In MultiPlayerTradeResultUI, the loops that clone card items into the card grid keep each clone in a local called `tempObj`. That generic name hides what the object is and breaks with the `gob` prefix used elsewhere in the class. The local should be renamed to match the class's naming, with no change in behaviour.

Two loops clone `gobBasicItem` under `gobGridCard` with `NGUITools.AddChild`. One runs `RewardCnt` times and the other runs 3 times, and the second feeds a switch on `i`. Both store the clone in a local named `tempObj` and name it "Item" plus a two-digit index. The rest of the class uses a `gob` prefix for GameObjects (`gobGridCard`, `gobBasicItem`), so `tempObj` stands out and says nothing about what the object is. I'll rename it to `gobItem` in both loops.

This is a pure rename. The object and its name string stay the same, and so does the `SetActive(false)` that follows. Each local is scoped to its own loop body, so nothing outside the loops can refer to it. I still need to check the rest of the second loop's body, including the switch cases, and update any remaining `tempObj` uses there so the code compiles. A quick check that the grid still fills with Item01 and onward is enough to confirm nothing changed.